The length parser accepts input it should reject. A zero denominator such as "1/0" gives infinity and still reports success. A fraction with no slash, or more than one, is quietly ignored, and input with too many pieces slips through. Doubled spaces between the whole number and the fraction, however, break parsing. Malformed lengths should fail cleanly, and harmless extra spacing should still parse.

Today the parser splits on a single space without dropping empty entries, so "3  1/16" yields three parts instead of two. When a hyphen is present it splits on '-' instead. Depending on the part count, it takes the whole number and fraction, or just the fraction. After that, `parts2` holds the fraction split on '/', and only the two-piece case adds numerator over denominator. Any other slash count simply leaves `value` as the whole number and returns true. A zero denominator is not caught either: double division gives infinity and the method returns true, as the old comment admits. I want every malformed shape to throw inside the try so the existing catch turns it into false. That means throwing when the part count fits neither branch, when the fraction does not have exactly one slash, and when the denominator is zero.

Splitting spaces with `RemoveEmptyEntries` fixes the doubled-space case without loosening anything else. The hyphen split stays as it is. I throw `DivideByZeroException` for the zero denominator, but I still need to check that the catch handles general exceptions and not only `FormatException`. I also need to check the enclosing condition: this block probably runs only when a slash is present. Otherwise a bare whole number would now fail. Tests should cover "3 1/16" giving 3.0625, the same input with doubled spaces, "3-1/16", and false results for "1/0", "3 5", "1/2/3" and "1 2 3/4".